The version-check test that runs with no server carries its own inline code to find an unused local port. That port-probing logic is probably repeated in other online tests. Tests should get a free port in one shared way, so this test stays short and consistent with the rest of the suite.

Right now WithNoServerTheVersionCheckFailsWithoutAVersion starts a TcpListener on loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and puts that port into VERSION_SERVER_URL, so the checker points at a port where nothing is listening. This only needs the System.Net and System.Net.Sockets imports for those few lines. I want the test to call TestServer.FreePort() and drop the inline probe, along with both imports.

The FreePort helper on TestServer has no change with this edit. I still need to check that it exists and does the same listen, read port, stop sequence. If it keeps a listener open, the port would answer, and the check could behave differently. The small race, where another process takes the port after it is released, is the same as before. The test should keep pinning down that FindVersion, run against a closed port, fails without producing a version.